The catalog book writer does not compile. Its import of the chart-of-accounts v1.3 entity definitions points at a type, not a namespace, so the nested types the writer uses cannot be found. It needs to build again without changing what the writer produces.

The writer imports `CLS_CatalogoCuentas_v1_3_Info` with an ordinary using directive. That name is a class, not a namespace, and C# only allows plain using directives on namespaces. So the compiler rejects the directive, and every unqualified nested type the writer takes from that class fails to resolve. The balanza comprobación file has the same problem with `CLS_BalanzaComprobacion_v1_3`.

I'll make it a `using static` directive. That brings the class's nested types and static members into scope, and the rest of the file stays as it is. Writing out each nested type in full, or adding an alias per type, would also work, but it touches many lines for no gain. Two things still need a look. A static import can bring in member names that clash with the other imported namespaces, so I'll check for new ambiguities. The project's language version also has to allow C# 6 syntax. The unrelated `Resources` ambiguity in other files is being handled with aliases there. The real test is that the project builds and the writer emits the same catalog output as before.